The PvP rank battle report panel is hard to read because its locals have meaningless names. In the report row setup there are `flag`, `flag2` and `gameObject2`. In `SetTimeData` there are `num` and `array`. You have to trace each one back to its assignment to learn whether it means "has a gun", "has a pet", a hero head object, total hours or time-unit suffixes. Please give these locals names that say what they hold, so the logic reads at a glance. Behaviour must not change at all. This is part of a wider naming cleanup across the UI panels.

In the report row setup, `flag` holds whether `m_stAccountInfo.m_ucGunID` is nonzero. It is used three times: compared with `m_GameObject_Gun.activeSelf`, passed to `SetActive`, and used to guard filling in the gun sprite and level. `flag2` does the same job for `m_ucPetID` and the summon icon. Inside the hero loop, `gameObject2` is the hero head that `UIPrefabPool.DisplayResObj(Enum_PrefabName.UI_HeroHead2, ...)` returns. The loop spaces each head 110 units apart along x and gets or adds a `UIherohead` component on it. None of these names says what the value is.

`SetTimeData` works out the elapsed `TimeSpan` since the report was created. It stores `(int)TotalHours` in `num`. It fills `array` by splitting the "TimeShow" attribute name on '%', and reads indices 1 to 4 as the day, hour, minute and second suffixes. Nearby comments already explain this layout, so the names should match them.

The work is pure renaming. `flag` becomes `hasGun`, `flag2` becomes `hasPet`, `gameObject2` becomes `heroHead`, `num` becomes `totalHours` and `array` becomes `unitSuffixes`. I am choosing these names over any restructuring, such as a helper that toggles visibility only on change. That would touch behaviour and go beyond the scope of a naming pass. The sibling cleanups in other UI panels take the same approach: `obj` becomes `heroHead`, `itemIcon` and so on, and `num` becomes `iconIndex`. Using `heroHead` here keeps the naming consistent with the destroy loop in `CPVPRankAct`. Leftover names like `uIherohead`, `cBRHeroInfo` and `value_ByIndex_AttributeName` are awkward but not misleading, so I am leaving them alone to keep the change small.

Some behaviour stays exactly as it is, and I must not accidentally "fix" it in a rename. If the "TimeShow" lookup fails, `unitSuffixes` is still null and the indexing still throws. The days branch assigns to the label's text while the other branches append to the existing `timeLab.text`. Zero or negative elapsed time still leaves the label untouched. I will check that `totalHours`, not `days`, still gates the second branch, and that every suffix index still maps as before: 1 for days, 2 for hours, 3 for minutes, 4 for seconds. It is easy to slip here. I also need to make sure no new name shadows an existing member or an outer local. `heroHead` and `hasGun` should be free, but the compiler will confirm that.

Nothing outside these two methods references these locals, so there are no call sites to update. The comments above each block describe behaviour rather than variable names, so they stay correct. The only thing to scan for is any mention of `array`, as was needed for `array2` in `UIMainCity`.

Since nothing should change, a test only needs to pin down current behaviour. For the row setup, check three cases: with a zero gun ID the gun object ends up inactive and its sprite is not touched; with a nonzero pet ID the summon icon is active, with the pet head picture and level filled in; and N heroes produce N heads at x = 110·j. For `SetTimeData`, check elapsed spans of over a day, over an hour, minutes only and seconds only, with a known "TimeShow" string. Each case should show the right units and suffix indices, and zero elapsed time should leave the label unchanged. Running this before and after the rename should give identical output.